In RoutesPuzzle.onBulbTouched, a local boolean named `flag` records whether the touched bulb is a neighbour of the previous bulb. The name says nothing about its meaning, which makes the routing logic harder to follow. It should read clearly, with no change in behaviour.

onBulbTouched declares `bool flag = false`. When a previous bulb exists, it loops over prevBulb.neighbours. If an entry equals the touched bulb, it nulls that entry, since the route is used up, then sets the boolean and breaks. The later `if` then makes the touched bulb curBulb. So the boolean really means "the touched bulb was still linked to the previous one". The name `flag` hides that, and a reader has to trace the loop to learn it. I'm renaming it to `isNeighbour` at its declaration, the assignment inside the loop and the condition.

This is a pure rename inside one method's scope, so nothing else refers to it and no other file needs to change. A comment could explain the meaning instead, but a descriptive name does that everywhere the variable appears. Behaviour should stay identical, so the existing touch-sequence behaviour is all a test needs to confirm.